The shared math utility class is being renamed from LEOMath to BRAREVELMath, and every call site has to follow. The build breaks wherever code still refers to LEOMath, including the friction relaxer's acceleration update in the filters namespace. All callers should refer to BRAREVELMath, with behaviour unchanged.

Right now UpdateAccel halves the incoming acceleration and clamps it per component through LEOMath.ClampVector before feeding three filters. The cap is MAX_ACCEL for frictionRelaxerTotalAccelFiltered and for the _LOWCAP variant, and MAX_ACCEL / 3 for frictionRelaxerTotalAccelFilteredVerLowFiltering. The raw accel goes to the feet-stop filter, and then lastAccelUpdate is reset. Once the helper class carries the new name, these three calls no longer resolve. I'm only changing the class name in them. The divisor, the lower bound 0, both caps, and the order of the filter updates stay exactly as they are.

The same rename runs through the tracking code, the rotation Kalman filter, the Program debug output (which uses the fully qualified CalnoNor.Utilities path), and Pose.Equals, including its comment. I'll search the whole solution for any remaining LEOMath text, in code and in comments, so nothing is left stale. No type alias is needed because every caller is being updated. A test should check that the clamped values, and so the filter outputs for a fixed acceleration input, are the same as before the rename.